Several scripts that read PlayerPrefs carry clutter: locals used once or never, instance handles kept but never used, and redundant float casts. In PowerBar the stamina value is copied into a temporary before filling the bar. Tidy these spots without changing gameplay.

PowerBar reads the "Stamina" key in two places, in Start and inside the refill branch that runs when staminaImg.fillAmount is at or below 0.8f. Each time it stores the value in a local (stamina, stamina1) that is used only once, on the next line, to set fillAmount. The suffixed name stamina1 suggests the second copy was pasted from the first. I will assign PlayerPrefs.GetFloat("Stamina") straight to fillAmount. The key, the threshold and the IsChestReady check that follows all stay as they are. I am not pulling the read into a helper, because two one-line reads do not justify another member.

The same cleanup covers related spots. In NameLoader, myId and i are computed from "CarID" and never used. The spawners keep index or playerC references they never read. Chest and TopBarScript have float casts that change nothing: dividing by a float literal already promotes the ulong, and assigning an int sum to a float converts it without a cast. A check should confirm that the bar shows the stored stamina both at start and after a refill.